The backup screen in the POS terminal is hard to follow. Its three buttons are named btn1, btn2 and btn3, and their click handlers are OnButton1Clicked, OnButton2Clicked and OnButton3Clicked. Nothing in those names says which one creates a backup, which restores it and which wipes local data. The restore and delete handlers also test the same disabled-form flag twice in one condition, which looks like a mistake. I want the names to say what each button does and the guard conditions to read plainly, with no change to the screen's behaviour.

The screen builds three buttons: "Створити копію", "Відновити копію" and "Видалити дані". It stacks them with spacing 15 and padding 15 and wires each to its own handler. Each handler first checks that _mainForm.IsDisabledForm is false, then calls the backup, restore or recreate-database routine. The comments state the callback contract: a success message and closing the screen only when the reported error is zero or below, and re-enabling in every case. The generic names force a reader to match button text to handler by position, and that is easy to get wrong for the destructive delete action.

I am giving each button variable and handler a name that matches its label: backupButton and OnBackupClicked, restoreButton and OnRestoreClicked, deleteDataButton and OnDeleteDataClicked. In the restore and delete handlers the condition is currently `!_mainForm.IsDisabledForm && !_mainForm.IsDisabledForm`, the same operand twice. Both halves are identical, so collapsing it to a single `!_mainForm.IsDisabledForm` cannot change the result. I considered that a different flag might have been intended, perhaps the page's own IsDisabledForm. I am not adding a new check here, because that would change behaviour, and this is only a cleanup. The backup handler already uses the single form, so all three handlers end up consistent.

The handlers are private and attached in the constructor, so the rename should stay within this class. Even so, I still need to search the project for any other reference to the old handler names, for example a subclass or an XAML hookup, before I call it done. The Children list of the layout has to use the new variable names in the same order so the button order on screen does not change. The same naming pass in the check form renames lbl1 through lbl5 and the misspelled SetRaadOnly. That work is separate.

Since nothing should change at runtime, a test would check that tapping each button still calls the matching routine. It would also check that tapping does nothing while _mainForm.IsDisabledForm is true, and that the screen closes only when the error is zero or below. A build and a quick check on a device that all three buttons still respond is probably enough.